When a session check-in is still waiting for its reply and a new sign-in happens in the meantime, the late reply can overwrite the blocked state that the new sign-in just set, and subscribers get told about a change that belongs to the earlier session. A reply should only affect the session it was requested for.

Today `SessionCheckin` reads `SignedInUser`, awaits `_webService.SessionCheckin(user)`, and then only skips the result if it is null or matches the current `IsBillingAccountBlocked`. Meanwhile `SetSignedInUser` replaces the user, resets `IsBillingAccountBlocked` to true and raises `OnSignedInUserChanged`. Nothing ties the awaited answer to the sign-in that was current when the request went out. So an answer for the previous session can land after the new sign-in and be applied to it. The new session's own check-in is what should decide its state.

I'll keep a sign-in counter that `SetSignedInUser` bumps with `Interlocked.Increment`. `SessionCheckin` reads it with `Volatile.Read` before reading the user and compares it again after the await, dropping the answer if it moved. I prefer this to comparing the user object, because the same user signing in again also resets the state, and a reference or equality check would miss that. The timer callbacks probably run on pool threads, hence the interlocked and volatile access. Whether a sign-out path should also bump the counter still needs a look.

A test should hold the web call open, call `SetSignedInUser` during it, then complete the call with a differing blocked value. It should assert that the state stays as the sign-in left it and that no subscriber fires.